The game tag collection does not handle mutually exclusive tag types when tags are added or merged in. A tag may end up beside another tag of the same exclusive type, and the existing duplicate check ignores exclusivity entirely. Adding should skip null and already-present tags. An exclusive conflict should either be refused with a logged error or replace the older tag, depending on the add mode. Merging should always let the incoming tag win.

Right now the only guard in the collection is CanAdd, and its summary says it checks for exact duplicates only, not exclusivity. So nothing stops two tags of a type marked with MutuallyExclusiveGameTagAttribute from living in _tags together. I want one private helper that finds the conflicting tags: other entries whose runtime type exactly matches the new tag's type, and only when IsMutuallyExclusive says that type is exclusive. Add and merge both rest on it. I match on exact GetType rather than assignability, because the exclusivity is declared per type. I call ToList before removing anything, since the query reads _tags lazily and changing the set while iterating would break.

In the add path, a null tag or one already present returns early. With ErrorOnExistingExclusive, a conflict logs an error that names the new tag and the ones blocking it, then leaves the collection unchanged. With ReplaceExistingExclusive, the old tags are removed first. The merge path clears conflicts before it delegates, so in practice the mode never refuses there. The public Add and Merge entry points probably need to call these helpers, and I still need to check how they do. Tests should cover: a duplicate is ignored; error mode logs and keeps the original; replace mode swaps the tag; tags of non-exclusive types coexist; merge always replaces; and a null tag is a no-op.